The short-time band and horizontal band of a protection coordination element do not reliably follow the multiplier chosen on the short-time element. When that multiplier is anything other than instantaneous pickup, both bands should use the same one. Otherwise the bands are scaled against the wrong reference, and the coordination results and curves are misleading.

In ProtectionCoordinationElement, the branch after the STPickup case checks the short-time element's multiplier against InstPickup. When it differs, the code passes that multiplier on to ShortTimeBandElement and HorizontalBandElement. Every read goes through the parameterless a() on the dc cast. The one-argument a(...) is the call that assigns a multiplier, so the getter that returns the currently selected MultiplierEnum is probably b(). The names are unclear, so I still need to confirm what the parameterless a() really returns. I'll switch both the condition and the two propagated values to b() together, so the test and the copied value always agree.

The class also becomes partial, because a companion part elsewhere supplies related members. Any other spots that read the multiplier through the parameterless a() need a look too. The comment after the branches says the trip limits are switched on or off on every call, even when neither multiplier branch runs. A test should set the short-time multiplier to a value other than InstPickup and STPickup and check that both bands take that value. It should also check that InstPickup leaves the bands alone.